Widget code can keep single values in a scope's storage from pass to pass, but it has no way to keep a list there. StorageList<T> exists only as a bare handle, and nothing hands one out. Callers need to get a list at the next storage entry of the current scope with GetStorageList, passing an initial capacity. They need to learn whether it is new, read its count, index its items and reset it. Its items and size must survive into the next pass, so that per-widget collections need no side tables of their own.

The scope already has most of what this needs. It has a storage region in StorageAllocatorRegion, a StorageIsFaulty flag and a ScheduledStorageAdjustments list, and the new StorageSystem data code rewrites a scope's region at the end of the pass, at each adjusted entry's new size. StorageList<T>, though, carries only an untyped DataPtr. Storage gives out typed slots through GetTPtr but nothing list-shaped. DataScope also still names the adjustment type without the StorageSystem qualifier, so I switch it to StorageSystem.RegionAdjustment.

I put the list in the region as one entry: a header struct followed by the items. The header holds the ValueEntryHeader, a type id, the count, the capacity, and where the entry sits, meaning its region, its position in that region, its scope and any scheduled adjustment. Before taking bytes I peek at the next storage entry. If it is already a list of the same TypeID<T>, I ask for its previous size, so a list that grew keeps its size. Otherwise I ask for the header plus initialCapacity items, with the total aligned. If the bytes I get back are a mismatch, or the scope is already faulty, the list is new. I then write a fresh header with count 0 and a capacity derived from the byte size. I also set StorageIsFaulty, because every later entry in the scope has probably shifted and must not be trusted. That flag then has to be cleared at BeginPass alongside the other per-scope counters, or one bad pass would poison every later one.

I do not return a raw pointer to the entry. A resize moves the data into scratch until EndPass, so the handle points at a scratch slot that holds the entry pointer, and DataPtr becomes StorageListData** for this. Growing in place is not an option either, because it would overwrite the entries that follow. The entry may also land in a temporary region chained after the first one. So I walk the chain to find the region that holds it and record the offset relative to that region, which is what the adjustment pass matches on. ScheduledAdjustment is cleared every pass, and the scope's adjustment list is given the scratch arena.

A test should check that count and items survive into the next pass. It should check that an entry of another type at the same place yields a new, empty list at the initial capacity. It should check that entries following a new list are treated as faulty, and that the fault is gone by the next pass. It should check that Region and RegionPosition are correct when the entry falls into a chained region, and that Reset zeroes the count.